The background motion optimizer returns wrong or stale results in several ways. Keyframe durations can fall to zero even though a minimum time is set. After the keyframe count changes, an initial guess with the old size is reused. A finer accuracy level can report a "best" row from the previous level whose data has already been overwritten. A batch can be scored while samples are still simulating. The best sample is never kept for the next frame. Pose indexing drifts. A missing playback camera crashes the optimizer. All of this should behave correctly.

Most of these problems come from state that outlives the data it describes. `backgroundSimulationInitialGuesses` is built once and then returned on every later call. Its size comes from `nInputs`, which depends on `nKeyFrames`. When `initKeyframes` runs again with a different count, the cached guess has the wrong length. I'll clear the cache where `initKeyframes` rebuilds the bounds. That way the next request regenerates the guess from the current poses and count, and I'll update the comment on the generator to say it is cached only until `initKeyframes`. The pose optimizer needs the same reset, so the two classes stay consistent.

The keyframe duration bounds are set to 0 as the minimum, even though `minTimeS` exists and the initial time guess already averages `minTimeS` and `maxTimeS`. A zero-length keyframe is useless, and it contradicts the configured minimum. I'll use `minTimeS / nKeyFrames` as the lower bound, the same way the maximum is divided.

In the level-switching block of the run loop, each level sets `numTotalRuns = numRunsLeft = 1` and refills the sample rows. `resultFitness` and `resultIndex`, however, carry over. Because the comparison is strictly greater, a high fitness from a coarser level blocks every new sample. `resultIndex` then points at a row that now holds different data. I'll reset both to 0 when a level starts, and rewrite the comment at the `fitness > resultFitness` check to say the best can come from an earlier batch of the same level. Resetting on every run would be wrong, because batches within a level legitimately accumulate.

There are two scheduling issues. First, after the initial guesses are queued, the rest of the batch pipeline expects the samples between `evaluatedSampleIdx` and `generatedSampleIdx` to be sorted. It also expects `currentSimulatedSample` to start at `evaluatedSampleIdx`. Neither happens for the guesses, so I'll call `sortSamples` over that range and set the cursor. Second, the branch that scores a finished batch fires once every queued sample has been started. Started is not the same as finished, so it can run while the manager is still simulating the last ones. I'll also require `!manager.isWorking()`, and fix the comment to say "simulated".

At the end of a level, the best row is copied into a local `res` array that is then dropped, so nothing "keeps the optimizer ready for next frame". The surrounding code already tracks `prevBestSampleKeyframes`. The copy should therefore go into `prevBestSample`. Next, I checked the pose reconstruction loop: it advances `poseIdx` by `boneData.numFreedoms`. The parameters being consumed belong to `motoredBone`, so the index drifts whenever the two bones differ in degrees of freedom. It should advance by `motoredBone.numFreedoms`. Finally, the camera origin capture dereferences `playbackCamera` unconditionally. I'll guard on it being non-null. Capture is then simply deferred until a camera exists. The front camera is read in the same block, so it probably deserves a look as well.

Tests should pin these down. After changing `nKeyFrames`, the initial guess must have the new length. Every duration bound must be at least `minTimeS / nKeyFrames`. After a level switch, `resultIndex` must refer to a row of that level. The batch must not be scored while the manager is working. `prevBestSample` must equal the best row after a level ends. Poses must reconstruct correctly for a rig whose motored bones have different freedom counts. Running without a playback camera must not throw.